Every plotting routine passes the copy count to the plot engine's BeginDocument with a cast to short on the literal 1. The cast is noise and probably does not match the engine's parameter type. Each call should pass a plain 1 and still print exactly one copy.

In this file, both plotting paths call plotEngineInv.BeginDocument with a device name, no progress object, (short)1 as the copy count, plotToFile false and an empty file name. The cast most likely does nothing. If the parameter is an int, which I still need to confirm against the engine signature, a short widens to it implicitly, so behaviour stays the same and the cast only misleads readers about the expected type. The sibling export routines use the same call with plotToFile true and filePath, so they need the same edit to stay consistent.

I'll pass a bare 1 rather than add a named copies constant. That keeps the change to the literal and adds nothing new. One risk: if BeginDocument had an overload taking short, dropping the cast could pick a different overload, so I need to check that only one applies. A test should pin down that the project still compiles and each path plots one copy, with the file-output variants still writing to filePath.